When an F005 import runs with challan overriding and one of the file's rows fails partway through, the period's existing deduction records are lost anyway. The clearing of the branch/quarter/form/section data commits on its own before the import's rows are written, so a failed import leaves the period empty rather than as it was. A failed import should leave the earlier records and deductees untouched, and a successful one should still replace them. Users should not lose data because a file was bad.

Today DeleteDedChallans opens DB.Connection itself, begins its own SqlTransaction, runs USP_TDS_SaveRecordsF005 for each deduction and then USP_TDS_DeleteExistingRecords_F005 once for the period. It commits before returning. The import loop calls it when hasChallan is set and already has its own Transaction. Because the clearing commits separately, a later row failing in the import rolls back only the import's own work, and the deleted records stay deleted. That is the cause.

My fix is to let DeleteDedChallans take an optional DbTransaction, defaulting to null, and add it to the abstract declaration in the generic DAO too. When a transaction is passed, the method uses that transaction's connection. It does not open the connection, does not begin a new transaction and does not commit, so the clearing joins the import's unit of work. When nothing is passed, behaviour stays as now: it opens, begins and commits itself, so other callers are unaffected. The import then passes its Transaction. I could move the stored-procedure calls inline into Import instead, but that would duplicate the logic and drop the standalone path.

Rollback on failure needs a look. The catch block still rolls back on exception, which with a passed transaction means the caller's transaction. The import then sees false and returns false, and I need to check that its own rollback of an already-rolled-back transaction doesn't throw. Closing the connection in a finally, if there is one, must also not happen for a borrowed connection. The test should seed the period with a successful import (700), then import a file whose second row has a null Form16A. It should assert that the import fails, that the single 700 record is still there, and that exactly one non-employee deductee remains.